Several window tests choose values in lookup editors by assigning an object looked up by id straight to the editor's EditValue. They never open the editor's list or choose an entry by what it shows, so a list that is empty, badly bound or showing the wrong text would still pass. These tests should choose values the way a user does: open the list and pick the entry by its visible name. The edited-fields test should also cover the real device's address lookup, which it does not check today, and confirm the chosen address is written back.

Today two tests set lookup editors programmatically. The address-filter test commits the town and street, keeps `town.Id_PostAdress` in a local `city`, and assigns `w.Obj<acc_PostAdress>(city)` to the `mFilterAddress` bar item's EditValue. The edited-fields test commits a `customers` row only to capture `CustomerID` in `maker`, then assigns `w.Obj<customers>(maker)` to `tlProducer`. Both go around the editor's list entirely. The only thing they prove is that the form reacts to a value change, not that the user can reach that value. The edited-fields test also never touches `realDeviceAddressTreeListLookUpEdit`, so writing back the address is not checked.

I will route these through the shared `Helpers.Pick`. It takes a BaseEdit and a text, drops down the list held in its first child control, types the text and closes the list. The obvious alternative is to keep the direct EditValue assignment with ids. I am rejecting it because the point is to exercise the path a user takes. The same switch is being made in the address-range dialog and the import dialogs, so the tests should read alike. With picking by text, the id variables and the extra `CommitChanges` in the edited-fields setup become unnecessary. There the customer and a `Мира` address can simply be created alongside the devices. The address-filter setup keeps its own `CommitChanges`, and I leave it alone.

The toolbar filter is the awkward case. `mFilterAddress` is a BarEditItem, not a control, so `Pick` cannot take it directly. The editor it shows is probably reachable through a private `host` field of type ToolStripControlHost. I plan to fetch that with `Helpers.Field`, take its `Control` and cast it to BaseEdit. That depends on the bar item's internals. If the field name or its type differ, the cast or lookup fails loudly rather than silently, which I can live with, but I still need to confirm the field before relying on it.

There are edge cases. Picking by text needs the text to be unambiguous within each list. In the filter test "Город" is the parent and "Мира" the child, so typing "Город" should select the town. In the edited-fields test "Завод" is the only customer and "Мира" the only address. `Pick` also assumes the editor's first child is a ComboBox. That holds for the editors it is used on here only if their structure matches, which I should check for both the tree-list lookups and the hosted toolbar editor.

The assertions should pin the outcome a user sees. The filter test keeps checking that the root node reads "По адресу: Город" and holds only "Счётчик А". The edited-fields test extends its stored-tuple check with `a.Post_Address.Name` equal to "Мира" next to `PRODUCER.FullName` equal to "Завод", after focus moves to "Счётчик Б". That way both picks are shown to reach the database through the normal write-back.